The slider's tick marks currently follow the small-change step, not the tick frequency, so setting a tick frequency has no visible effect on the track. Separately, changing the range re-clamps the value but leaves the control showing the old layout. Ticks should follow the tick frequency, and the slider should repaint once its range changes.

In the paint routine of SliderBar, the tick block is gated on GetSmallChange() being positive and on (maximum - minimum) / GetSmallChange() being at most 50. The loop then steps from minimum to maximum by GetSmallChange(). So tick spacing is bound to keyboard/arrow step size, and GetTickFrequency() is ignored for drawing. The fix is to use GetTickFrequency() in both the guard and the loop increment. I keep the same 50-interval cap and the positivity check, since a zero or negative frequency would otherwise loop forever. The tick x-position math stays the same.

The range setter sets both bounds and then calls SetValue(current) to re-clamp. That probably triggers a repaint only when the value actually moves, so a range change that leaves the value untouched leaves stale tick and thumb positions on screen. I'll add an explicit Redraw() after the re-clamp. The other slider file in the project needs the same pair of changes (TickFrequency in the tick logic, Invalidate after the range update). Tests should check that ticks are spaced by tick frequency, that none are drawn when the frequency is zero or gives more than 50 intervals, and that a range change repaints even when the value doesn't change.